The flatbed scanning test answers its scanner dialogs with its own hand-written WinForms timer loop, while other UI tests already share a helper that runs a modal action and answers each dialog once it opens. This duplicated dialog handling should go. The test should answer the first flatbed dialog with a saved page and OK, cancel the second, and still check that it was asked exactly twice.

Today the test sets the flatbed environment variable and enables a System.Windows.Forms.Timer with a 100 ms interval. On every tick it walks all open FormFlatbedScan forms. On the first one it writes page1.png from Plain() into the scanner folder and sets DialogResult to OK, and on every later one it sets Cancel. Scan runs inside the timer's using block. This repeats the polling that DocumentsTests.Answer already does. It also judges dialogs only by a shared counter bumped for each open dialog on every tick, so one dialog that is still open on the next tick could probably be counted twice. FilingsSetupTests has the same pattern, so Answer should change from private to internal and serve all of them.

I'll pass the Scan call as the show action and give Answer two callbacks. The first saves the page, adds one to asked when the form is a FormFlatbedScan, and answers OK. The second does the same count and answers Cancel. Because the count depends on the form's type, an unexpected dialog would leave asked short and fail the test. How Answer decides a dialog is newly opened still needs a look. The assertions stay as they are: asked is 2, and the page counts are 2, 1 and 2 once m_Finished reaches 3.